The device and profile dialogs should show where a project's entries differ from their catalogue source, and the other dialogs are being given this. The electricity load-profile page of the wizard still lacks it, so a user editing a project's power load curves cannot see where they deviate from the catalogue. That page should behave like the others, for the current project.

Today `StromlastgangGaben` builds the gift dictionary for the `StromganglinieDialog` page from the project's rows, a change callback, the wizard flag, the catalogue rows and the catalogue profile. It never learns which project it serves. The wizard branch for `ASSISTENT_STROMLASTGANG` does know `idProjekt`: it checks that it is positive, calls `Lesen(idProjekt)` and uses it to load `Stromganglinienzeilen`, but it does not pass it on. The other dialogs get their deviation paths from `Geraeteabweichungswege(profile, idProjekt)`, so the root cause is that the project id stops at the call site.

I will add an `idProjekt` parameter and fill the dialog's `KatalogabweichungWege` entry with `Geraeteabweichungswege(Geraeteprofil.Stromganglinie, idProjekt)`, matching how the solar, heat-demand and plant dialogs do it. I considered capturing the id in a closure built at the call site, but that would set this dialog apart from the rest for no gain. The call site already guards with `idProjekt > 0`, so the id that reaches the method is positive. I still need to check for any other callers of `StromlastgangGaben`, and confirm that `StromganglinieDialog` exposes the property and the `Stromganglinie` profile value exists. A test should check that the wizard page's gifts carry the deviation paths for the requested project id.